Callers of SerialIF.AddQueueEEP say whether a block is read or written with a bare number: 0 for read, 1 for write. A few places already cast DEF.SerialIF.Mode.READ or WRITE to int. When a call just says "1", a reader has to remember the convention. If the number is mistyped, the tool could write to the CTR500F's EEPROM when it meant to read. We want every queueing call, including the bulk write of common, common2, grain and user blocks, to state read or write by name. A wrong value should be hard to pass.

In this write routine the common block, the common2 block, every grain block up to BL01_GRAIN.ADR_MAX and every user block up to BL14_USER.ADR_MAX are queued with a first argument of 1. Elsewhere the read paths pass 0. The copy-info code passes (int)DEF.SerialIF.Mode.READ and WRITE. So the same meaning is spelled three ways, and nothing ties the digits to the enum. I want AddQueueEEP to take the DEF.SerialIF.Mode enum directly. Then every caller names the direction and the compiler rejects a stray integer other than a constant 0.

Keeping an int parameter and only swapping the literals for casts would read better, but the compiler still would not check it. Changing the parameter type makes every call site that passes 1 or an int cast fail to build until it is fixed, though a literal 0 still converts to the enum implicitly, which is what I want across all the forms. I still need to check how SerialIF.AddQueueEEP stores and compares the mode internally. It probably has to switch on the enum instead of an int, and READ and WRITE probably need to keep their present 0 and 1 values if the queue or protocol code still uses them as numbers. The comments in the machine-number and speed-code forms that say "0 here, 1 there" should be reworded to READ and WRITE.

Behaviour must not change: the same blocks, offsets, sizes and retry counts go onto the queue, and the port handling stays the same. A test should queue one READ and one WRITE entry and check that the direction recorded for each matches what was queued before.